The training screen is cluttered with defensive checks that duplicate guarantees other code probably already gives. A missing apologize preset quietly shows a blank title, training and speed-up requests silently return in states the UI should not allow, the speed-up price has an artificial floor of one, and time formatting quietly clamps negative values. These paths hide broken data or wiring instead of exposing it. The screen should trust its data and state, so that bad presets or misrouted clicks show up during development rather than being quietly absorbed, while normal training behaves as before.

Right now the refresh path looks up the ApologizePreset for the player's level and falls back to an empty string when it is null. The train handler returns early if IsTraining is not TRAINING_NONE and again if GetNextTraining reports false. The speed-up handler returns if nothing is training. GetSpeedUpCost clamps its result to at least 1, and FormatTime resets negative spans to zero. Each of these turns a data or flow error into a quiet no-op or a blank label, which makes a missing preset row or a wrongly enabled button hard to notice.

I want the screen to rely on its invariants. UpdateTrainButton is passed the training flag, so the train buttons are probably disabled while training runs, and the speed-up control probably only shows during training; I still need to confirm both in the button setup before dropping the early returns. GetNextTraining keeps its out parameters but I stop branching on its result. The apologize title reads apologizePreset.title directly, so a missing row fails loudly. I am not adding alternative validation layers, because the point is to stop masking these cases. Related files are being simplified the same way, with top-bar level and lottery code losing similar guards and the café reward moving to AddReward.

Edge cases need a look. GetSpeedUpCost still clamps the remaining seconds at zero, so with no time left the price now comes out as 0 instead of 1; I should check whether the confirm dialog and payment handle a zero cost properly. FormatTime will print negative components if GetRemainTime ever goes below zero, so I need to check its callers. Tests should pin that the cost is the ceiling of seconds times TRAINING_SPEEDUP_MONEY_PERCENTAGE over 100, that a known preset sets the title, and that FormatTime pads hours, minutes and seconds to two digits.